The code is cluttered with fully qualified names like System.Net.Dns, System.Net.IPAddress and System.DateTime where the namespaces are presumably already imported, plus a few redundant casts and ternaries. I'd like it tidied for readability, with no change in behaviour.

In SocketNetwork's connect path, the host is resolved with System.Net.Dns.GetHostEntry when Util.IsIP says it isn't an IP, or parsed with System.Net.IPAddress.Parse otherwise, and then a System.Net.IPEndPoint is built from the address and (int)mPort. The bare IPAddress already used for the local `ip` variable suggests System.Net is in scope, so I probably just need to drop the prefixes to the short IPHostEntry, Dns, IPAddress and IPEndPoint names. I still need to confirm the using directive is really there, and that nothing else in the file defines types with those names. The logic stays the same, including taking AddressList[0] and the (int) cast on mPort.

The same tidy-up applies elsewhere, for example in Business with System.DateTime, UnityEngine.Time and the `== 1 ? true : false` ternaries. No behaviour changes, so a compile plus the existing connect and save/load paths are enough to check it.